The test for patient pad types checks only the type facade. Nothing covers how a pad record is saved and read back for a patient admission. Add coverage that a record inserted for an admission comes back with its record number used as the file name prefix and with the pad name preserved. This guards against regressions in record storage.

The existing test gets a type facade from the server and inserts a pad type keyed by a generated id. It then reads it back and asserts the name, the order, and that exactly one row matches the PADTYPEID filter. The record side is not exercised at all. The facade seems to derive the stored file name from the record number, so a record given a Filename of just ".xml" should come back as its Padrecordno followed by ".xml". I want that behaviour pinned down. I'll extend the same test rather than write a new one, because the record refers to the type just created through Padnameid and reuses its Padname.

The new part gets an EPatientpadrecord_EMRFacade from the same server. It fills the required fields (inhosid, inhostimes, doctor, state), asserts Insert returns 1, and then queries by INHOSID and INHOSTIMES. The query returns an EntityList, so I need the SystemFramework.NewCommon using. The assertions are: exactly one row, the file name equals the record number plus ".xml", and the pad name matches the type's name. The "IH"-prefixed id keeps the query isolated from other runs.